The page for creating a new client, owner or promoter works, but its code is hard to read. The field for the location block is called `financialBlock`, though it holds country, district, county and parish rows. The section headers are named `dP`, `fP`, `kP`, `gP`, `hP` and `jP`. The save button is called `next`. Misspelled locals such as `intereresadoid`, `niveid` and `resutl` make the save routine confusing. Names should describe what they hold so the form can be maintained safely. The page must behave exactly as it does today.

The page builds its form in code. It has a reference section, a main-data section, a location section, and additional-data, observations and next-action sections. Each section header is a small StackLayout with one bold label, and those headers are held in variables named `dP`, `fP`, `kP`, `gP`, `hP` and `jP`. The layout then refers to them by those letters, so reading the Children lists means jumping back to see which letter is which header. The field `financialBlock` holds the country, district, county and parish rows (it ends with the `CreateRow(AppResources.Freguesia, freguesia)` row), so its name misleads. The button whose text is `AppResources.Guardar`, and whose Clicked handler checks the name and starts the save, is called `next`, and its wrapper is `nextLayout`.

I will give everything a name that matches what it holds: `referenciaHeader`, `dadosPrincipaisHeader`, `localizacaoHeader`, `dadosAdicionaisHeader`, `observacoesHeader` and `proxAccaoHeader`. The field becomes `localizacaoBlock`, and the button becomes `guardar` with `guardarLayout`. `financialBlock` is a class field, not a local, so I still need to find every place in the file that uses it and rename each one; a stale reference would not compile. The Portuguese names follow the AppResources keys the labels already use, so the code and the UI text stay aligned.

In the save routine, `intereresadoid` becomes `interessadoid`, `niveid` becomes `nivelid`, and `resutl` becomes `resultado`. Here the risk is not the rename but the argument order. `setClienteDataService` takes a long run of positional strings, and `estadoid`, `interessadoid`, `situacaoid` and `nivelid` sit next to each other. I have to rename them in place without swapping any. The same goes for the `out` targets of the `TryGetValue` calls. A lookup that misses still leaves the id null, as the existing comment says, and that behaviour must stay.

Some temporaries exist only to be returned or tested once. These are the `stack` local in `CreateRow`, the `res` local in `GetNewRef`, and the `d` list assigned to `distrito.ItemsSource`. I will inline them. `GetNewRef` still awaits `getEntidadeRefAutomaticaDataService(tipocriar)` before branching, and the district list is still materialized with `ToList()` before assignment, so evaluation order and types are unchanged. A deeper restructuring is tempting, for example pulling the three near-identical service calls into one helper. But that would mix a behaviour-bearing change into what should be a risk-free rename, so I am leaving the call structure as it is.

The same kind of cleanup applies on other pages in the project: vague names replaced, one-use locals inlined, and `CreateRow` returning its layout directly. I will keep those edits equally mechanical, so the whole set can be reviewed as "names and temporaries only".

Tests should confirm that nothing observable changes. Creating each entity type (tipocriar "1", "2" and the promoter fallback) should send the same values in the same positions as before, especially interest and level. Leaving the name empty should still show the missing-fields alert. Changing the country should still fill and enable the district picker and clear the county. On success the page should still pop, and on failure the filled form should stay. The automatic-reference flow in `GetNewRef` should behave the same when the service call succeeds and when it fails.